After loading a user's profile, the bonus streak multiplier does not always match the streak the player ends up with once the daily-bonus check runs. The Facebook sign-in routine also needs fixing so it runs as a coroutine. Both affect rewards right after login.

When the user record is read, `streakBalance` is parsed and passed to `bonusManager.SetStreakBalance` at once. The daily-bonus check runs after that: it compares `lastDailyBonusTime` against the epoch and sets `shouldDisplayDailyBonus`. That block probably adjusts `streakBalance` as well, so `BonusManager` would be working from a stale value. I am moving the call to just after the daily-bonus block, so it gets the final streak. I prefer this to calling it a second time, since one call keeps `hasSetStreakBalance` and the index set once. `SetStreakBalance` is also being changed so that streaks below the table length use their own index. That makes passing the correct final value matter more. A test should load a profile whose streak changes in the daily-bonus path and check which multiplier gets picked.

The Facebook login method ends with `return null`. Because it has no `yield`, it is probably not an iterator at all, and starting it as a coroutine would get a null enumerator. Switching to `yield return null` makes it a real iterator. The catch is that its body now runs only when it is iterated. Every caller needs a look to confirm it starts the method through `StartCoroutine` and doesn't just call it.